The hand-written BuildRenderTree methods in our dialog and modal components, ChangePostStatusDialog among them, are hard to read and maintain. They name the render tree builder parameter with a double-underscore prefix and spell out long fully qualified helpers such as Microsoft.AspNetCore.Components.EventCallback.Factory.Create. None of this matches the rest of our C# style, and it makes reviewing a small markup tweak harder than it should be. I'd like these methods cleaned up to read like ordinary project code, with the rendered output and click behaviour left exactly as they are today.

In ChangePostStatusDialog, BuildRenderTree takes a RenderTreeBuilder named __builder. It opens a b-modal-content div and emits one button per PostStatus value from Enum.GetValues. The status that matches Data.Status is wrapped in a b-text-primary span, and every other status gets b-text-secondary. A divider goes between rows, so N statuses produce N-1 dividers. Each button's onclick is built with the fully qualified Microsoft.AspNetCore.Components.EventCallback.Factory.Create<MouseEventArgs>, and its lambda awaits ChangeStatus on the per-iteration status copy. Nothing in this is wrong functionally. The problem is purely readability: the underscore-prefixed parameter name is unclear, and the qualified names add noise.

I'll rename the parameter to builder and shorten the factory call to EventCallback.Factory.Create<MouseEventArgs>. MouseEventArgs already resolves unqualified here, so I expect the Web namespace is already imported. The Components namespace probably is too, but I'll confirm that when building. I won't rework the loop into a different rendering approach, such as a .razor file. That would change sequence numbers and structure, which is a bigger risk than this cleanup is worth.

Every sequence number (0 through 11), attribute value, class name and markup string has to stay byte-for-byte the same. The captured-copy behaviour of the lambda must also stay. The same tidy-up belongs in UserLinkTagDialog, AvatarChangeSelectModal, YesNoDialog and UserAttributeDialog. In those files the RuntimeHelpers.TypeCheck wrappers and the explicit new Action casts can go in favour of passing the method group directly to EventCallback.Factory.Create. In AvatarChangeSelectModal that means adding a Web using, and in YesNoDialog the CompilerServices using becomes unused. A test should render the dialog for a given current status and check three things: one button per enum value, exactly one primary-styled span on the current status, and dividers only between rows. Clicking a button should pass that button's own status to ChangeStatus.